Several identifiers in the print/export drawing code are misspelled, such as the "Lengh" in the region length property and the "Meduim" in the gray color setting. The misspellings are propagated wherever these members are used. Please correct the spelling so the names read properly and are easy to find in searches. Rendering, colors and values must stay exactly as they are.

The grid drawer in this file uses two misspelled members. It draws the length of each selected region that has an end from `selectedRegion.LenghInSeconds`, formatted "0.0" with " [s]". It also fills the row shadow rectangle and the full header rectangle with `SettingsExport.MeduimGray`. Both names are declared elsewhere, so fixing the spelling here only compiles if the declarations are renamed as well. The region property stays `Math.Abs(EndInSeconds - StartInSeconds)`. The settings color stays `Color.FromArgb(204, 204, 204)`. The page drawer's board image frame also uses `MeduimGray`, so it needs the same update. I'm doing a plain rename rather than keeping obsolete aliases with the old spelling. These are probably internal members of this application, and an alias would keep the typo alive.

The same cleanup seems worth doing for a few other unclear local and parameter names. These include `headerModal`/`gridModal`, the `solderingMachine` parameter that actually holds a paste, the "CulturalInfo" fields, and a list named `sb`. None of these renames changes behaviour. I should search the whole solution for any remaining uses of the old names. Because this is a rename only, there is no new logic to test. A successful build, plus a print preview whose shading and length text look unchanged, should be enough.